When a batch of database objects is saved and only some of them actually changed, the version numbers get assigned to the wrong objects, or the save callback fails on the index. The server apparently returns versions only for the objects that were sent. Each saved object should end up with its own new version, and unchanged objects should keep their current one. Otherwise later optimistic-lock saves break.

Execute walks TargetState, computes changesForThis against each object's ServerState, and adds an ObjectChanges entry only when there are changes or FullOverwrite is set. In the SaveObjectChanges callback it then calls setVersion(obj, newVersions[i]) for every index in Objects. The comment states the assumption that the server returns one version per object in the save, including the skipped ones. If it only returns versions for the objects actually in the request, which seems likely, this misaligns whenever any object is skipped. The first sent object would get whatever sits at its own position in Objects, and the tail would run past the end of newVersions.

I'll record the index in Objects of each object I append to changes, in a list built alongside changes. In the callback I map newVersions[n] to Objects[sent[n]]. The loop is bounded by both sent.Count and newVersions.Count, so a short reply can't throw. Skipped objects keep their version. The ServerState baseline update still runs for every object, because the full target state is the new baseline whether or not it was sent. I could instead skip unchanged objects inside the existing loop with a second counter, but an explicit index map is clearer and also records the FullOverwrite decision. A test should save three objects with the middle one unchanged, check that the first and third receive the two returned versions, and check that the middle keeps its old version.